Switching company or opening a data file misbehaves in a few ways. In the single-user edition, switching to another company can fail because the program finds the lock mark it left there itself earlier and refuses the switch. When an opened data file turns out to be missing, or was last used by a newer version and is rejected, the start page keeps showing stale information about the current file and the recent files. In the newer-version case the company picker can also stay open for a file that was never loaded.

Today, unless companyNumber is already the current company, ChangeCurrentCompany calls Company.LockCurrentCompany(companyNumber, True) before it unlocks the old company and switches. That file lock exists to keep several users off the same company. A single-user edition meets its own leftover mark and returns False, so the switch fails. I will guard the lock call with IsMultiUserAccess(). The unlock also only matters in the multi-user editions, as the comment I am adding says. I leave the UnlockCurrentCompany call where it is, because the guard covers only locking. I should still check whether UnlockCurrentCompany does anything harmful when no lock was taken.

In OpenDataFile, only the success path refreshes the start page, by calling StartPage.StartPage_Activated when the page exists and is not disposed. The failure paths skip that step. The missing-file branch removes the name from MruFilesList. The downgrade branch clears CurrentDataFile. In both, the start page still shows the old state. I will move the guarded call into a small private helper so the success path and both failure paths share it, rather than copying the null and disposed checks three times. The downgrade branch also needs to close CompanyPicker, with the same null and IsDisposed guard, before SetupMenus(""). With CurrentDataFile cleared, an open picker would list companies from a file that is not open.

Tests should cover three cases. First, in a single-user edition, switching to a company with an existing lock mark succeeds. Second, in a multi-user edition, a company locked elsewhere still blocks the switch. Third, after a missing-file or newer-version failure, the start page shows the updated recent list and no current file, and the company picker is closed.